The camera/hero selection script is full of awkward boilerplate. Boolean checks are spelled as ternaries that return true or false. ApplyOpacity takes every argument as a loose object and converts it at runtime, so a wrong argument only fails when the game runs. This should be cleaned up so that behaviour stays identical but the code reads plainly and the compiler checks the types.

Today the deploy check passes `currentCoins < heroData.cost ? false : true` to EnableDeploy. The grass unlock returns `grassPercentage >= heroIndex * 10 ? true : false`. Both are just the comparison itself: the first is `currentCoins >= heroData.cost` and the second is the `>=` test on its own. I have to keep the operators exact. With equal coins, deploy stays enabled. At exactly ten times the index, the hero still unlocks, and index 0 is always open. ApplyOpacity takes four `object` parameters. It runs `System.Convert.ToSingle` on three of them and casts `type as string` for the switch. That means a bad argument surfaces only at runtime, and a non-string type quietly falls through the switch.

I'll type the parameters as string and three floats, and pass them straight to `Mathf.Lerp`. The other option, keeping the object parameters and adding guards, would keep the runtime conversion I want to get rid of. Every caller of ApplyOpacity, including any overrides, since the method is virtual, needs a look to confirm they pass a string and numeric values. The same tidy-up is happening elsewhere, for example MusicController.FadeOut now takes an int. A test should pin the boundaries: deploy is enabled at exactly the cost, unlock happens at exactly ten times the index, and opacity matches a plain Lerp for known inputs.